The basic item editor form no longer lines up with the grid and operate-mode names the rest of the editor code is moving to. It still uses the old modified-state and view-mode members and an unqualified time `Format` call, so it probably will not build alongside the other parts of the class. Behaviour should stay the same: time fields show as hours and minutes (with seconds for long time), freshly loaded values count as unchanged, and a read-only form opens in browse mode.

The data-loading code does three things that matter here. For "ShortTime" and "LongTime" columns it formats the raw value with `Format` into "HH:mm" or "HH:mm:ss". After filling each row it resets the Value cell's state with `EasyGrid.ModifiedStateEnum.ItemModified_None` so a fresh load does not look like a user edit. When the form is not editable it builds the title from `stbHelp.Tag` and sets `EditMode` to `OperateModeEnum.View`. The other partial files of `BasicItemEditorForm`, and `BasicItemEditorFreeForm`, are switching to a different set of member names: `Edit` instead of `Modify`, `Brow` instead of `View`, `PrimaryBuffer` instead of `Current`, and `DataModified`/`NewModified` for the modified states. This file has to follow, or it will reference members that no longer match.

The right equivalents are `ModifiedStateEnum.NotModified` for the "no change" reset and `OperateModeEnum.Brow` for view-only mode. The free form already uses `Brow` where it shows records read-only, so the meaning carries over. For the time formatting I qualify the call as `Strings.Format` and keep the same patterns. An unqualified `Format` inside this form probably resolves ambiguously now. Qualifying it pins it to the VB string formatter without changing the output, which is cleaner than rewriting the conversion by hand.

The rest of this file still needs a look for any other old enum name. What a test should pin down: the project builds; loading a record leaves every Value cell not modified, so nothing reads as dirty; a non-editable form ends up in `Brow` mode with the same title as before; and short and long time columns still show "HH:mm" and "HH:mm:ss".